The coil currents produced for a requested magnetic field are rescaled so the smallest becomes -4 and the largest +4. That keeps their order but not their ratios, so the field the coils actually make points in a different direction from the one asked for. The magnets then pick up torque about the field axis that should not be there. The currents should be limited in size without changing the field's direction.

Separately, per-episode tracking (movement history, step count and baseline distance) carries over from one episode to the next. It should start fresh each episode.

Right now the currents come from `BvecMatrix.PseudoInverse()` applied to `magneticFieldVector`. They are then put through `Mathf.Lerp(-4f, 4f, ...)` using the minimum and maximum of the vector. That is an affine remap, not a scaling. For example, -1, 0, 3 becomes -4, -2, 4, and the offset adds a field component out of the plane that was requested. The fix is to divide by `currents.AbsoluteMaximum()` and multiply by 4. The largest current in magnitude becomes ±4, every sign is kept, and the ratios stay the same, so the field is the requested one scaled. Clamping each current on its own would also break the ratios, so I avoid that.

The test should fix the geometry. It turns the head so the moment lies along the horizontal normal to the field axis, then steps once. It asserts the head still turns and that the angular velocity has essentially no component along the axis, within three decimals.

While I am in the reset code near `currentTiltedAxis`, which is probably the episode start, I also clear `movementHistory`. I set `stepCounter` to zero and `baselineDistance` to `float.MaxValue`, so the progress measures do not leak between episodes.